Taking the can of beans from the cabin shelf destroys the whole shelf object, so the cabin loses its shelf. A reload no longer behaves right either. The shelf should stay in the scene after its item is taken and show that it is empty. What the save records about the taken can should then hold across later loads.

Right now the cabin shelf is built with WorldPickable with a null item and count 0, and a LootSpawnPoint fills it with beans. When the survivor takes the can, the Pickable's default take behaviour removes its GameObject. That is why the world test can only check that Cabin/Shelf is gone. Once the object is gone, the LootSpawnPoint and the shelf's saved state are probably lost with it, so a can taken after a load has nothing left to record it. I want the shelf to persist as an empty container. The fix is to set Pickable's dontDestroyOnTake to true through Kit.Set on the shelf alone. That leaves the other world pickables (bark, sticks, key) as one-shot items that still vanish when taken.

The test changes with this. After taking the can, it should assert that CabinShelf.ItemAvailable is false instead of checking that the object is missing. It also needs a second round. Load the save, take the can again, sleep on the bedroll so the game saves, then load the latest save. The shelf must still be empty, and the spawn point must not spawn another can.